When the display message is pulled from a terminal response, the separator byte is written as the literal 28, while the rest of the protocol handling names it. The parser should use the same named field separator everywhere, so the framing is readable and consistent.

After the response code at index j, the parser looks for two field-separator bytes in szReceiveData using Array.IndexOf with a hard-coded (byte)28. It takes the text between them as the display message, and only when the gap holds at least two bytes. The value is correct for FS, but it is a magic number beside code that probably already has an FS constant for framing. That means a reader has to know ASCII 28 by heart. It also means the two spellings of the separator could drift apart.

I only want to swap the literal for (byte)FS in both lookups. The start offsets (j + 1, iFirstFS + 1), the > 0 checks and the gap condition all stay as they are. I still need to confirm that FS is defined in this class and equals 28, so behaviour does not change. A test should feed a response containing two separators and check the extracted message. It should also check that the message stays empty when a separator is missing or the gap is too short.